The host-built main scene creates its cameras and the board's origin tile with default settings. The world camera sits at the origin looking along its default direction rather than down at the board. NGUI's camera is not set up the way NGUI sets up its own. The origin tile is not lying flat. Anything that projects or raycasts through these cameras onto the board plane gets wrong results. The scene should match how the game expects it to be laid out.

Right now build_main makes a "Main Camera" tagged MainCamera with an untouched transform. It also adds a UICamera object under the UI Root with a default perspective Camera. Later, the board setup parents the tiles and assigns m_board_tile_list, but it leaves m_origin_tile at its default rotation. BoardManager.setup probably takes the board's plane from the origin tile's orientation. An unrotated tile would put that plane upright, and picking rays from the camera would miss it or land in the wrong place.

I'll put the world camera above the board's middle, at (-3, 7, -2), pitched 60 degrees so it looks down at the board. The UI camera gets the settings NGUI gives its own camera: orthographic, size 1, and a near clip of -10 so widgets at or slightly behind its plane still render. The origin tile gets a local rotation of 90 degrees about X so it faces up. I reach it through the existing get helper instead of creating a new tile. A test should check that a ray from the main camera through the screen centre hits the board plane near the middle. It should also check that NGUI widgets are picked by the UI camera.